The game tests hard-code the character's left edge as the bare number 176 plus Offset_X in more than one place, and they repeat the 100 ms frame length twice inside Step. Nobody reading the tests can tell where 176 comes from, and if the window width or sprite cell size changes, the copies can quietly drift apart. The catch test also adds 2 to the position with no explanation. I want these values expressed once, derived from the window and sprite dimensions they actually depend on, and the unexplained offset documented. The tests should behave exactly as they do now.

Right now Step builds its GameTime by adding TimeSpan.FromMilliseconds(100) to total and passing the same literal again as the elapsed time. Two tests place a falling object relative to the character: the count test sets X2 to 176 + Offset_X + 40, and the parameterised catch test sets X1 to 176 + Offset_X + 2 + fromLeftEdge. The only hint about 176 is a comment, "The character's left edge is at 176 plus Offset_X", sitting next to one of those uses. 176 is really 480/2 − 128/2: half the window width minus half a sprite cell. Writing it as a bare number hides that dependency.

I'll add a private LeftEdge() helper that returns 480 / 2 - 128 / 2 + Get<int>("Offset_X"). Its comment will say this is the window's centre less half a sprite cell, plus Offset_X. Both placements will call it. Reading Offset_X inside the helper keeps every call site current, since Offset_X changes as the character moves; the catch test steps with Keys.Right before placing X1. A cached field would go stale, so the helper is a method. I'll keep 480 and 128 as literals rather than reading them from the game. Fetching the preferred back-buffer width through reflection would add more machinery than this cleanup needs, and I'd have to check it matches what the game uses. For the frame length, a static readonly TimeSpan Frame replaces both literals in Step.

The +2 in the catch test exists because the character walks 2 more pixels before the catch is checked. A comment there records that. The arithmetic still evaluates to 176 + Offset_X, so the expected counts (62, and 70 or 50) don't change. The existing assertions are the check, and no new test is needed.